After fetching the shop's statuses with the status button in the shop settings window, the cancellation status drop-down comes up without the saved choice selected. A save made after that loses the stored cancellation status. The saved cancellation status should stay selected and survive the save.

This block probably runs when the status fetch completes, as bWStatus_RunWorkerCompleted rebinds the lists to the shop's statuses. It restores the selection for the receipt and completion drop-downs from uProdukty. It maps zero or negative saved values to the entry with Id 0. cBStatusUniewaznienia gets no such step, so after the rebind it has no selection of the saved value. Zapisz then writes whatever WybranyStatus reads from it into StatusUniewaznienia, and the saved value is lost. The fix is to give the cancellation drop-down the same line as its two neighbours, with the same rule for values of zero or below. That keeps the three consistent rather than adding a separate path.

A test should set StatusUniewaznienia to 12 and fill the shop status list with ids 4 and 12. It should run the completion handler, save, and assert 12 remains. The save path is also gaining the ERP-state lists and the print types. The existing save test should cover those by text and by id.